Items created with ComponentType.HTML do not turn into the element their Type names. For example, an HtmlButtonType item made with the HTML spelling should render as a button, such as the Search button on the object control details page, but it doesn't. It should behave exactly like the Html spelling.

Right now the constructor sets ElementId from componentType. It then resolves the real element only when componentType is ComponentType.Html and Type is an enum whose type name, with "Type" removed, parses as a ComponentType. So an HtmlButtonType becomes HtmlButton. There is also a ComponentType.HTML value, and items declared with it skip that resolution. They keep the generic HTML element id, so the intended button never appears. That is probably why the details search form lacks its `<button id="Search"`.

I'll widen the condition so it accepts either Html or HTML. I won't rewrite callers to use one spelling, because the enum offers both and other code may use either. The enum and TryParse checks stay the same. If HTML has the same underlying value as Html, the fix changes nothing. So it's worth checking whether the two are distinct values. A test should assert that the details page contains the Search button.